Querying the "Baixa de Estoque NF Saída" accounting entry for a stock-moving outgoing note does not give the right result. Note 9001 (1,000 bags of soy) should show a balanced write-off valued at average cost (84.50), totalling 84,500. A cattle-sale note, which moves no stock, should still report the entry as not found.

LancamentoContabilDaReceitaDaNota already checks note 9002's revenue entry and that its stock write-off comes back as "Lançamento não encontrado!". What it does not check is a note that really moves stock. The stock write-off for an outgoing note has to be priced at the item's average cost, not at the sale price. For note 9001 that means 1,000 bags times 84.50, so 84,500. The generation or lookup code still needs a look to confirm it gives exactly that for 9001 while leaving 9002 without an entry. Part of that code probably sits in the accounting or view-model layer, and the fixture data may need adjusting too.

In the test I select note 9001 by finding its index in vm.Notas, set IndicesDasNotasSelecionadas, and query the write-off again. I then assert three things are all 84,500: the entry's Valor, the sum of ValorDebito and the sum of ValorCredito. That pins down both the amount and that the entry balances. I also update the doc comment to say why 9002 has no write-off: a cattle sale moves no stock.